The full product code assignment service and its interface disagree on the names of the returned result values, and the interface's description no longer matches what the second flag means. Both should use one consistent set of names and one documented meaning, so callers read the result unambiguously.

The implementation of AssignFullProductCode currently returns (isSuccess, shouldEnterManually, validationMessage). Its interface, IFullProductCodeAssignmentService, declares (assigned, cancelled, error) and documents the second value as a user cancellation kept apart from a failure. C# expects tuple element names on an implementing method to match the interface, so this probably does not even build. Beyond that, "cancelled" and "shouldEnterManually" describe different intents. Per the implementation's own summary, the flag is set only when no full code is mapped to the empty code. I am settling on (success, sendToSupport, message) in both places. The interface summary will say that sendToSupport marks a failure to report to support. The implementation summary keeps its note that assetEntry.ProductCode and ExpDate may already be changed on failure.

Only the names change. Element order and types stay the same, so positional deconstruction is unaffected. Callers that read the result by element name, such as .isSuccess, .shouldEnterManually, .assigned or .error, still need a look, because they will stop compiling. For consistency I am also renaming the error element of IBarcodeUnusedValidator's result to message. A test should call AssignFullProductCode through the interface and check success, sendToSupport and message by name. It should pin down that sendToSupport is true only in the no-mapping failure case and false on success.